When the equipment bag holds exactly as many items as its capacity, tapping a draw machine still opens its draw dialog. A full bag should instead show the box-full notice, so players cannot draw into a bag with no room left.

The machine-tap check lets the draw dialog open when GetEquipmentCount of the equipment list is less than or equal to GetEquipmentCap. That is an off-by-one: a bag at exactly its capacity counts as having room. I am tightening it to a strict less-than, so an exactly full bag falls through to the box-full path. A new test pins this down: FillBag gains a capacity parameter, defaulting to the old 30, and is called with 2 while the bag holds two pistols. Tapping LowMachine must then give EquipmentBoxFullDialog, no MachineDialog, and no logged exceptions.

The stricter check affects the existing machine-page tests in this file. They reach the main menu and tap tab 2 without any bag sync. Without one, the count and cap are probably both zero. That passed the old check but fails the new one, so these tests would now get the box-full notice instead of the draw dialogs they drive. I have them call FillBag(boot) before TapTab(2), which uses the default capacity of 30 with two pistols, leaving room.